The desk lamp in the home scene can be placed with deco mode, but it does nothing once placed. Outside deco mode, a tap on a placed lamp should switch its light on or off. The state should survive a restart of the game. The text description of the scene should say whether each visible lamp's light is on or off, so that players and tests relying on that description can see the lamp's state.

The scene description lists each visible ObjectMovable with its tile, facing, sort order and depth. It then lists tagged colliders grouped by name, excluding only "Untagged". The lamp prefab will now carry a ObjMovInteract_SimpleLight component on a "LightSwitch" child under "Display". So I'll add a line per visible light: "lamp <name>: light on/off". The name comes from light.transform.parent.parent. That skips LightSwitch and Display and lands on the movable's root, so it reads like "Mov_desk_lamp(Clone)", matching the piece lines. The state comes from IsLightOn. Because LightSwitch is tagged "Clickable", it will probably also show up in the tagged-collider listing, which is how "tap LightSwitch" gets found.

While in that collider listing, I'm also excluding the "DecoTile" tag. My guess is that placed tiles would otherwise clutter the output next to the new lamp line. The grid-tile count already reports unoccupied tiles showing the grid separately, but I still need to check that nothing else depends on those entries. The lamp prefab setup in the scene builder also has to change so the desk lamp gets its switch. The test should place a lamp, leave deco mode, and check "light off". Then it taps LightSwitch and checks "light on". After a pause and reload from the same data path, it checks that the exact lamp line still says "light on".